In the project properties dialog, the alternate editor settings (whether to show an alternate editor, and its path, for files, change requests, requirements, tasks and topics) are not fed into the property manager's starting values on Elite servers. Edits there are therefore not tracked against what the project actually holds. Also, the item types tab's layout is suspended during setup but never resumed.

The routine that seeds the manager calls addInitialValue for each property, such as MarkUnlockedFilesReadOnly. It uses the project's value when the project type defines the property and a null placeholder otherwise. The alternate editor keys, DisplayAltFileEditor and AltFileEditorPath through the Topic pair, never get seeded. The manager probably cannot tell whether the user changed them, or what to revert or save. These settings only apply when the server reports the ELITE product code, so I guard the seeding with hasProductCode and loop over the ten key names instead of writing ten near-identical blocks. When a key is missing from the project type, I seed ProjectPropertiesComponent.nullObject rather than nullInteger, because the paths are strings and the flags may not be plain integers.

Separately, the layout teardown resumes every tab except itemTypesTab. I add its ResumeLayout(false) beside the others. I still need to check that the editors tab's controls register under these exact key names. A test should confirm that on an Elite server each key starts at the project's value or at nullObject, and that on other servers none are seeded.